The end-of-game window component has sloppy casing: the class is named WindowENd and its win-panel field is pannelWIn. Searching for it is awkward, and the names look like typos next to the other panels. It should be called WindowEnd, the field should read consistently with pannelFail and pannelPause, and game behaviour must not change.

The class WindowENd finds its three child panels in Start by name. In Update it polls GameConfig.gameStatu. For 4 it opens the win panel, for 3 the fail panel, and for 2 pause. An activeSelf == false guard keeps each one from running more than once. The stray capitals in WindowENd and pannelWIn are only naming slips, but they make grep and autocomplete unreliable. I'm renaming both to WindowEnd and pannelWin. The child lookup string "pannelWin" is already spelled correctly, so it stays.

The risk is anything that refers to the class by its string name. The scene setup calls Make("end", game, "WindowENd"), which probably resolves the component type by name. If I rename only the class, that call would stop attaching the component with no compile error. I'll update that string to "WindowEnd" at the same time. I also need to check for other references: a Unity script file named after the old class, serialized scene or prefab data, and any GetComponent or AddComponent string calls. A check should confirm that the "end" object still gets the component and that setting gameStatu to 4 still opens pannelWin.